The breakpoint manager has three rough edges. Pressing Delete in the breakpoint list while it has rows but none is selected throws an exception instead of doing nothing. Typing an extra-condition value too large to fit an int crashes the add, when it should show the same bad-conditions message as other malformed input. The form also leaves a Graphics object undisposed when it measures the list font at startup. The manager should stay usable and report problems cleanly in all three cases.

In the constructor I measure "X" in the list font so the owner-drawn rows fit the text, but the Graphics from extListBox1.CreateGraphics() is never disposed. I will take it in a using block and keep ItemHeight the same. The same pattern is in other forms, so I am fixing them together.

In button2_Click, the extra condition is read with int.Parse and AllowHexSpecifier. A malformed string throws FormatException, and the existing catch jumps to BadConditions. A well-formed hex string too long for an int throws OverflowException instead, which nothing catches. Widening the parse would hide the bad input and change what the field means, so I will add a second catch that goes to the same BadConditions label and update the nearby comment to say "handlers". The user then gets one consistent error message.

In extListBox1_KeyDown, the Delete case only checks Items.Count > 0 and then calls Breakpoints.RemoveAt(extListBox1.SelectedIndex). That assumes a row is always selected, which is not true after the list is rebuilt. The index is then -1 and RemoveAt throws. I will guard on SelectedIndex != -1. The old else branch, which detaches the data source, must still run for an empty list. An empty list also has SelectedIndex -1, so that branch becomes else if Items.Count == 0. A populated list with no selection then simply does nothing. The test should add a breakpoint, which leaves nothing selected, send a Delete key event, and assert the breakpoint count is unchanged. It is also worth checking that an overlong hex extra condition produces the error message rather than an exception.